The registry helper class in Calmezo.Connector has a misspelling baked into its public API. The generic methods are spelled "Regitry" instead of "Registry" in the general access call and in its read and write variants. Anyone calling them has to reproduce the typo, and they are hard to find by searching for "Registry". One local name inside the core method is also cryptic. As part of a wider readability cleanup across the library, these names should be spelled correctly and read clearly. Every existing call should keep working exactly as before, with no change in behavior.

The class wraps registry access behind a small family of static methods. The current-user and local-machine helpers forward to a generic layer: AccessRegitryNodeForRead, AccessRegitryNodeForWrite and the core AccessRegitryNode. The core method takes a hive, a path, a writable flag, a required action and an optional not-found action. It throws ArgumentNullException when the action is null. It replaces a null not-found action with an empty lambda. If GetRegistryHiveRoot returns null it calls that fallback and returns. Otherwise it opens the node, runs the action or the fallback, and cleans up in a finally block.

The problem is purely one of naming. "Regitry" appears in six public signatures and in every internal forwarding call. Anyone writing against this class has to type the misspelling, and a search for "RegistryNode" misses the generic layer. The local registryNodeNotFoundActionNN is also unclear: "NN" presumably means "not null", but the reader has to work that out. Its real role is "the caller's fallback, or a no-op", so I am naming it registryNodeNotFoundActionOrNoop. The same cleanup is happening elsewhere in the library. Single-letter locals are getting descriptive names, the misnamed encryptor and stream variables are being corrected, and the leadingAndTralingChar parameter is being fixed. This change fits that effort.

I could keep the old misspelled methods as thin forwarders marked obsolete, so external callers migrate gradually. That would keep the typo in the API surface for another cycle. It would also double the overload count in a class that already has many thin forwarders. I am renaming outright. This is a breaking change for any code that calls the generic methods directly, so I need a solution-wide search for "Regitry" to update every caller. The same applies to consumers outside this solution, if the package is published. If that search turns up external dependents I can't update, forwarders become the better choice and I will revisit. The current-user and local-machine helpers keep their names and only change which methods they call internally, so most callers are probably unaffected.

Behavior must not move at all. The read variants must still pass false for writable and the write variants true. The two-argument overloads must still pass null for the not-found action and let the core method substitute the no-op. The null check on the action stays first, before the hive root is resolved. I am not touching the try/finally body, so node disposal stays as it is. Renaming the local is safe because it is used only inside this one method.

The main risk with a rename like this is a mismatched forward. An overload could end up calling itself or the wrong sibling, which would compile but recurse or swap read and write access. I will check each forwarding body against its intended target rather than trusting a blind find-and-replace.

Tests should pin down the contract under the new names. A null action throws ArgumentNullException with the parameter name "registryNodeAction". A missing path invokes the not-found action when one is given and does nothing when it is omitted. The read path opens a key that rejects writes, and the write path opens one that accepts them. A test for each current-user and local-machine overload confirms the forwarding chain still reaches the core method with the right hive.